When sharing a catalog dataset from a Drone2Map project, the sharing service cannot tell whether the project already shows a catalog dataset of the wanted kind. Users have to find and pick the dataset path by hand, even when a catalog layer is already in the project's map or scene. The service should report the path of the first matching catalog dataset in the project, looking at the map before the scene, and report nothing when none exists.

Today the service can map catalog dataset types to a draw order, but it cannot look into the project's views. The project's maps are reachable only through a MapSupportDroneProject, which exposes MapViewLayersInfo and SceneViewLayersInfo with a MapUri each. I'll resolve each URI through Drone2MapModule.MappingInternal.FindMap, flatten the layers, and keep only CatalogLayer instances. A layer's own type is not enough to decide its catalog type. So for each layer I build a Model.CatalogDataset from the layer's local path, await InitializeAsync, and compare CatalogType with the requested CatalogDatasetTypeEnum. I return the first match. The map comes before the scene so the 2D view wins. The method must run on the QueuedTask thread, since it reads layer paths, and I'll note that in the doc comment rather than wrap a QueuedTask.Run inside.

Edge cases: a project that is not map-supported returns an empty string. Null or blank URIs, maps FindMap cannot find, a null MappingInternal, and layers whose GetPath is null or empty are skipped. Initializing every catalog layer costs something, but a project usually holds few of them. Callers still need to be wired up and checked. Tests should cover a map-then-scene priority case, a type mismatch being skipped, and the empty-string fallbacks.